The generated business-object loaders claim that the connection's SQL access type selects between dynamic SQL and a stored procedure. In fact, every path runs the same dynamic query. Their "stored procedure" helpers also build parameter lists that nothing uses. Please make the comments and code say what actually happens, so readers aren't misled.

Here, LoadByRoleId's summary says dynamic SQL filters on RoleId and that any other access type uses the stored procedure path. But LoadByRoleIdStoredProcedure only builds an esParameters with "RoleId" and then returns LoadByRoleIdDynamic(roleId). LoadByUserIdStoredProcedure does the same with "UserId". The parameter objects are never passed anywhere, so they are dead code, and the summary describes a branch that doesn't exist. The cause is simple: no stored procedure loads by these columns.

I'll drop the unused esParameters construction in both helpers and rewrite the summary to say that either access type ends in the same dynamic query. I'm keeping the SqlAccessType dispatch and the *StoredProcedure methods rather than collapsing them. That keeps the pattern shared by the other business objects, which get the same treatment, and leaves room if a procedure is added later. Behaviour doesn't change. A test should confirm that with a non-DynamicSQL access type, LoadByRoleId and LoadByUserId return the same rows as the dynamic path.